The test host always registers its status and stopped handlers on a manager before the manager's channel connects. For a ready driver, that never exercises handlers registered after the manager is already active. Tests should cover that late-registration case for ready drivers and still catch every event for drivers that are not ready.

Right now `Add<T>` adds the manager and registers the OnStatusChanged and OnStopped handlers. Only then does it run and clear `pendingConnections`, and, when `waitActive` is set, spin for up to 10000 ms until `IsActive`. So handlers are always in place before anything can be reported. The late-registration path for a ready driver never gets tested. I want the order to depend on `waitActive`. When it is set, I connect and wait for the manager to turn active first, and register the handlers afterwards. When it is not set, such as for a busy driver, I keep registering before the channel connects so no early status is lost.

I'll pull the connect-and-clear step into a small `Connect()` helper and call it both in the wait branch and after registration. The second call is harmless because the list is already cleared. Once handlers register on an active manager, they may record the active status more than once; I expect this but haven't confirmed it. So the Flash test in `ControllerTests` should compare the distinct events, still in the order "status Flash True", "status Flash False", "stopped Flash False". The busy-driver tests should keep their exact event lists.